The SQLite interop wrapper declares native entry points that nothing in the project seems to call any more, namely statement reset and last-insert-rowid. The comment on dbOpen also still says the account database gets its schema on first open, which no longer describes what dbOpen does. Unused bindings and stale comments mislead readers. The wrapper should expose only what is used, and its comments should match its behaviour.

The wrapper class is a thin layer of DllImport declarations over the SQLite library. It covers prepare, step, finalize, the bind and column accessors, error messages, exec and busy timeout. Two of these, sqlite3_reset and sqlite3_last_insert_rowid, look like leftovers. Statements appear to be prepared, stepped and finalized each time rather than reset for reuse, and inserts probably no longer read back the generated rowid. Before I drop them, I need a project-wide search to confirm that nothing still calls either one. If anything does, the build breaks at once, so the compiler backs up the search. The comment above dbOpen says "opens (creating if needed) a DB file; the account DB gets its schema on first open". The schema clause looks stale: dbOpen seems only to open the file and apply connection settings, with schema setup living elsewhere or gone. I will check the body of dbOpen to be sure before I cut the comment down to its first clause.

I am removing the declarations rather than keeping them as possibly useful later. Extern declarations cost nothing at runtime, but they suggest usage patterns the code no longer follows, and adding one back is a one-line job. The remaining bindings and the SQLITE_TRANSIENT constant stay as they are. There is no behaviour change, so there is nothing new for a test to pin down. A clean build plus the existing database round-trip tests, if any, is enough to show that open, bind, step and read still work.